The class that holds one unbreakable piece of formatted text (one or more text blocks kept together when wrapping) has names that say nothing about what it is. The class is `StoreStream`, its block list is `UpdateDatabase`, its joined text is `FindDockingPane`, and its text getter is `HideQueue`. The line-wrapping code that uses it is therefore hard to read. These should be renamed to say what they mean. Behaviour must not change.

Right now the wrapping loop declares `lines` as a list of `StoreStream` and `line` as a single `StoreStream`. It reads the first and last text blocks through `line.UpdateDatabase` and copies each of those blocks into the last `PdfFormattedLine`. The candidate-building property `TogglePlugin` in the other file does the same things. It creates `StoreStream` instances, appends blocks through `UpdateDatabase`, and looks at the last block's text to decide whether two neighbouring pieces form one word. None of these names says that the object is a word made of blocks. So I'm renaming the class to `PdfFormattedWord`, its list to `Blocks`, its concatenated text property to `Text`, and `HideQueue` to `GetText`. The private field `dataInstance` becomes `blocks` to match.

This is a pure rename. The list is still created once in the constructor and handed out by reference. The single-block and concatenation paths in `Text` and the height summation stay as they are. I'm not changing `TogglePlugin`'s own name in this pass, though it is unclear too. In this file, only the declarations and the five `UpdateDatabase` access sites need updating. Any other callers of the old names across the project still need a look, which the compiler will flag. A test should wrap multi-block words and confirm the lines, their blocks, and the `EndsWithLineBreak` flags are unchanged.